When a combo multiplier is active, the trick points counter never settles on the multiplied total. It keeps drifting or snapping back to the unmultiplied score. It should count up smoothly to the points times the factor and then stay there, so the display matches what the player is awarded.

In the update print block, _point_tricks lerps toward point_tricks_temp * factor. The guard that decides whether to keep lerping compares against the bare point_tricks_temp, and so does the snap-within-5 check, which assigns point_tricks_temp. With factor above 1, the value lerps upward and then snaps down to the unmultiplied total whenever it is within 5 of it. Otherwise it keeps creeping toward the multiplied target and never matches the guard, so it is recomputed every frame. The target is inconsistent across the three places.

My fix is to use point_tricks_temp * factor as the single target in the inequality guard, the distance check and the snap assignment. With factor 1 nothing changes. I keep the Mathf.Round afterward, so the shown number is still an integer. A test should run a 2X combo, wait some frames after landing, and assert that the text ends with ": " followed by the rounded before*2 and "(2X)".